The metadata-store helper names are inconsistent. Single-row lookups use Get, Load or Read, and collection queries sometimes lack the Async suffix or a List prefix. Callers should use one predictable naming scheme so data-access calls are easy to find and read.

In this file, the clipboard endpoints call GetDeviceClipboardSyncEnabledAsync twice, once for the recent session's device and once for the session's device, and call GetClipboardAppliesAsync to fetch the applied records for the events that survived filtering. The names mix conventions. Elsewhere, single records are fetched with LoadUserAsync and LoadInviteAsync, collections are read with ReadUploadChunksAsync, and ListPendingInvitesForFolder has no Async suffix. The convention I am settling on is Get for a single value or row and List for collections, always with the Async suffix. That makes these GetClipboardEnabledAsync and ListClipboardAppliesAsync here.

This is a pure rename. Argument lists, the negated enabled checks and the filtering order must stay exactly as they are. The definitions in the data layer need renaming along with every call site across the partial Program class. I'll probably rename in place rather than keep old-name wrappers, so that stale names fail to compile instead of lingering. Existing tests that exercise the clipboard enable gate and the apply listing should still pass untouched. The build is the main check that no caller was missed.